The wave-and-blink routine and the answer-reset loop use meaningless loop variable names (i0, i1, i2), which makes the nested timing logic and the button text reset hard to follow. The names should say what each loop iterates over, with behaviour unchanged.

The routine runs three waves, and each wave is preceded by three blinks of a warning text. The comment above the loops says this, but the counters are called i0 and i1, so inside the inner body it is easy to mix up which loop is which. Later, a foreach walks over Otveti.Value as dynamic and calls SetTextBlockly(Neprav.Value) on each element through a variable named i2. That name hides the fact that the elements are the answer buttons whose text is being reset. I'll rename them to wave, blink and answerButton. This is a pure rename. Bounds stay at 0 to under 3, the log calls stay the same, and the dynamic typing stays as it is.

The names wave and blink follow the existing comment, so the code and its description now use the same words. I'm not changing the dynamic iteration into a typed one, because that would change runtime binding and go beyond a readability fix. I need to check that none of the new names clash with locals or fields in the enclosing scope. Every use of i0, i1 and i2 inside the loop bodies also has to be renamed, including any I'm not looking at right now. Behaviour should be identical, so the existing wave timing and button text reset are all a test needs to confirm.